Our Android pages record the last screen, the last active menu and related values through AndroidUserDefaultSetting.SetDefaultPath. That name suggests it sets a file path, yet it stores a user preference. Every call site should use a name that says what it does, with unchanged behaviour, so restoring the last page keeps working.

Each page's start handler here writes the last view controller and the last active menu as JSON strings through SetDefaultPath. This static-page handler also writes LastContentURL and LastContentTitle, and the audio settings page stores CurrentBitRate through SetDefaultPath as well, though without JSON-encoding it. The call does nothing with paths. It persists a key/value user default. That misleads readers and hides the link to the reading side, where later launches probably deserialize these keys to restore the page. Renaming the method to SetUserDefault on AndroidUserDefaultSetting fixes the naming at its source. Adding a wrapper and keeping the old name would leave two spellings for one action.

This is a rename only. Keys, the JSON-encoded values and the order of calls before InitMenuBar stay exactly as they are. Every caller has to move together or the build breaks. Besides the pages already covered, I still need to check the remaining callers and the method's declaration. A test should pin down that a value written with SetUserDefault reads back under the same key, so that LastViewController and CurrentBitRate survive a restart.